Rolling back this tanks migration loses data. After Down runs, the delivery start and end values and the auto-calibration values that existed before Up are gone. Down throws away the columns that hold the carried-over values and keeps the columns Up created under the old names, so the old column names come back holding post-Up data, or type-converted data, instead of the originals. Down should return the tanks table to its earlier shape with the original values still under delivery_starting, delivery_ending and auto_calibration_enabled, so a rollback is safe to run on a real database.

Down currently drops stable_delivery_time and unstable_delivery_time along with the other new columns. It then runs AlterColumn on delivery_starting and delivery_ending, turning them from REAL back to INTEGER, and on auto_calibration_enabled, turning it back into a nullable varchar(255). The comment above the drops says it outright: dropping those two columns discards the delivery values Up carried over under the new names. So Up probably renamed the original delivery columns to unstable_delivery_time and stable_delivery_time, and auto_calibration_enabled to dump1. It then added fresh columns under the old names. Down treats those fresh columns as if they were the originals, so the real history goes away and a type conversion gets forced on values that were never meant to be kept.

I'll reverse the renames instead of altering types in place. For each of the three pairs, Down first drops the column Up added under the old name, then renames the carried-over column back: stable_delivery_time to delivery_ending, unstable_delivery_time to delivery_starting, and dump1 to auto_calibration_enabled. The order matters, because the rename collides if the old name still exists.

I'll leave the existing AlterColumn calls after the renames. The restored delivery columns should already hold INTEGER data, so the calls now only make sure the type is right. I still need to check what type dump1 has and whether the varchar(255) alter fits it. The summary and the inline comments need rewriting to describe the rename-back behaviour. A test should seed tanks rows, run Up and then Down, and assert that delivery_starting, delivery_ending and auto_calibration_enabled hold the original values and types, and that none of the new columns remain.